Character-code lookups through a PDF CMap return wrong results. Ranges are not ordered correctly, so searches over them can miss matches, and codes that fall in a notdef range get a wrong CID. Lookups should find the correct range and return that range's CID.

The CompareTo on CidRange subtracts this.End from this.Start. That compares a range with itself, so sorting by it gives no real order. UnicodeRange compares this.Start with other.End, which is not a consistent ordering either. The lookup code walks ranges and stops early on start and end checks, so it probably relies on the lists being sorted by Start. With a bad order it can miss the matching range. Both comparers should compare this.Start against other.Start. I also see that the final sort step sorts CodespaceRanges and UnicodeRanges but never notDefRanges, so that list stays in parse order. It needs the same sort.

In the notdef lookup, a hit currently returns code - item.Start. That is just an offset inside the range. A notdef range maps every code in it to one CID, so the result should be item.FirstCid. I still need to check that the other range lookups use the same Start-ascending order.

A test should feed ranges out of order and check that every code resolves to the right range. It should also check that a code inside a notdef range returns that range's FirstCid, not its offset.